Compiling this game manager gives warnings about unused locals. A cached transform in Awake and a capped level-based value in the level-speed setup are computed but never read, and the player instantiation has a redundant cast. Clear these up without changing gameplay.

In Awake I store transform into localTrans, but nothing in Awake reads it, so it only adds an unused-variable warning. The player spawn does Instantiate(PlayerPrefab) as GameObject. If PlayerPrefab is declared as a GameObject, which it probably is, the generic Instantiate already returns that type and the cast does nothing, though I still need to check the declaration. In the level setup I compute vl as GameLevel * 5, capped at 500, and then never use it. ObstacleVelocity comes from level / 18f and EnemyVelocity from that plus 3, so vl is dead code.

I could give vl a use, but that would change how speed scales with level. The goal is cleanup, not tuning, so I delete these lines. After that, the idle trigger rate and the velocities are computed exactly as before. Nothing else needs to change. A quick check should confirm that enemy and obstacle speeds at a few levels match the old values and that the player still spawns with its Bullets set.